The list code has local variable names that are hard to read. In the list view, the API client goes by the long name `thirdPartyDataInterface` in `GetCataList` and `ActionSet`. `ActionSet` also catches an exception only to copy its message into a local that is never used. The same kind of naming clutter exists in other files, such as `ar2`, `clsz`, `yytAR` and the misspelled `ItemLableHeight`. The code should read clearly and consistently, with no behaviour change, so that later work on these paths is easier.

In the list view, `GetCataList` and `ActionSet` each create an `API` instance and store it as `thirdPartyDataInterface`. They use it for `ReturnContentList` and `ReturnActionResult`, and also for the nested `ReturnActionResult` call inside the "4" branch of the follow-up actions. The name is long and says nothing the type doesn't. The sibling code, such as the `case "4"` extension-app blocks elsewhere, already calls its instance `api`. I want one name for the client across these files, so `api` it is. Each variable is local to its method, so renaming it cannot collide with anything else.

The `catch (System.Exception ex)` at the end of `ActionSet` assigns `ex.Message` to `msg`, and `msg` is never read. That is dead code and probably produces compiler warnings. I'll drop the variable and the assignment and keep `catch (System.Exception)` with an empty body. Swallowing the exception stays exactly as it is now. Adding logging or surfacing the error would change behaviour, and that belongs in its own change.

Alongside this, I'll rename cryptic locals in the related files. `ar2` becomes `ar` in the other list handler. There, each `ar2` is declared inside a `case "4"` section, so I still need to check that no other `ar` is declared in the enclosing switch scope. `clsz` and `yytZ` become `zidListInfo`, `yytAR` becomes `autoReg`, and the field `ItemLableHeight` becomes `ItemLabelHeight`. Every rename has to cover all its uses. The field may be referenced beyond the layout lines I'm editing, so I need to search for it. No tests should need new assertions, since this is purely cosmetic. A successful build plus the existing behaviour of loading content lists and running actions is enough to confirm it.